The label printing form keeps one shared OleDb connection, and every database routine uses it: loading barcode records and brands into the combo boxes, saving an image, switching the product, and loading and saving the layout settings. The field that holds this connection has a name that doesn't say what it is and reads as if it belonged to only one part of the form. Please give it a short, plain name that says it is the form's database connection, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The form has one private OleDbConnection field, DetayProseedsODB, built from the connection string at StringTable.ik(487494711). It has a single companion command, DetayIconKomutu. The routines that use it all follow the same steps. They open the connection, attach it to DetayIconKomutu, set CommandText from string-table entries and concatenated field values, run a reader or ExecuteNonQuery, and close. BarkodKaydiGetir and MarkalariGetir fill comboBox2 and comboBox1. ResimYukleButonu_Click opens before its branch on whether DetayUrunAdiTextBox.Text differs from ValueIDi and closes after it. BarkodDegis fills the detail fields and then stores ValueIDi. FirmaIconHizalariniGetir and FirmaIconHizalariniKaydet read and write the layout sizes and positions.

The problem is only the name. "DetayProseedsODB" suggests a connection tied to the detail part of the form, with an unclear extra word in it. In fact it is the only connection every query here goes through. Anyone reading BarkodKaydiGetir or MarkalariGetir, which have nothing to do with detail settings, has to stop and check whether a second connection exists. The Turkish names around it (Okuyucu, Tirnak, BarkodOkuyucu) favour short descriptive words, so I'm renaming it to Baglanti, which simply means "connection" and fits that style.

The code suggests other fixes. I could give each method its own connection in a using block, or move the open/attach/close steps into a helper. Both would change when connections are opened and disposed, and how an exception midway through a reader behaves. That is a real behaviour change and deserves its own review. Here I want a change that is clearly a no-op, so I touch only the identifier. DetayIconKomutu and BarkodOkuyucu keep their names. Renaming them would widen the change without fixing the confusion I'm addressing.

Every reference has to move together: the field declaration near the other private members, and each Open, Connection assignment and Close in the six routines above. The field is private and initialised inline, so the compiler will flag any reference I miss in this class. I still need to check two things: that the designer part of the form doesn't name the field, and that nothing reaches it by name through reflection or a string. A private field makes both unlikely, but I'll search the project for the old identifier before I finish. The connection string stays the same table lookup, and no query text, parameter or call order changes.

One subtle point is ordering within each method. Every routine still opens Baglanti before assigning it to DetayIconKomutu.Connection and closes it after its query has finished. In BarkodDegis, ValueIDi is still assigned after the close. Because only the name changes, the existing behaviour stays exactly as it is, including what happens if a query throws before Close. I'm not trying to change that here.

For verification, a clean build is the main check, since a missed reference cannot compile. Beyond that, a smoke check of the form should confirm the following. Both combo boxes still fill. Switching the product still fills the detail fields and updates ValueIDi. The layout settings load and save round-trip. The image-save button still shows its message. A check that the connection is closed after each of these routines would pin down that the open/close pairing still matches under the new name.